The course-assignment handler sets default values for the "AssignCourse2" stored procedure, but the locals `Score2` and `converter` don't say what they hold. Anyone reading the handler has to trace them down to the parameter list to learn they are the starting score and completion marker. Names should match the values they carry, and behaviour must stay exactly the same.

When a course is assigned, the handler sets txtcompliant to "No". It opens the connection and calls the "AssignCourse2" procedure, passing a double of 0 as @Score and the string "-" as @Completed. Those two values sit in locals named `Score2` and `converter`. Neither name says what it holds. `converter` in particular suggests some conversion that never happens. I'll rename them to `score` and `completed` so they match the parameters they feed.

This is a pure rename. I'll keep the types, the values and the order of AddWithValue calls as they are. The @ResetDate, @CourseCat and @MaterialName parameters stay untouched. Both names are local to this block, so nothing else needs to change. I should still check that no other local or field called `score` or `completed` exists in the enclosing scope, since a clash would break the build. For a test, assigning a course should still write Score 0, Completed "-" and Compliant "No".